The scripting interop test asserts how ParseIntList treats an empty entry in '3,,5', namely that it becomes a 0 in the middle. That is not what the test is about. It should check only Lua-to-.NET interop, so it does not break over parsing details it never meant to specify.

The test currently calls Sylania.ConvertUtils.ParseIntList('3,,5') from Lua and expects "3,0,5". It reads items 0, 1 and Count - 1, so it pins that the empty slot becomes a zero. The point of the test is that Lua can call a static helper, build a generic Dictionary_2_int_string, use TryGetValue's out value, read Uri.Port and call String methods. Whether an empty entry gives a zero or is skipped is a parsing detail the test has no reason to fix. The same kind of incidental assertion is being trimmed from the other test classes.

I will drop the getItem(1) read and compare only the first item and list.Count - 1. That gives "3,5" whichever way the empty slot is handled. The rest of the expected string stays as it is. I am keeping the '3,,5' input on purpose so the call still runs on a real list. If anyone wants the empty-entry behaviour fixed, it belongs in a ConvertUtils unit test, not in the scripting one.